A player who has played past the last level that ships with the game reaches the home screen and finds nothing new to play. New levels should be downloadable from the level server without an app update. When the home opens and the player is past the last level held, the game should fetch the levels it lacks and show a download window with a progress bar and a line of text. If anything can't be downloaded, a failed window should appear, and its OK button should return the player to the main menu without losing the levels already held.

Today `LevelDataLoader` reads the level manifest only from Resources, and `LevelConfigManager.LoadLevelContent` reads level texts only from Resources. Nothing the game fetches at runtime can add levels. So I put a persistent-data folder in front of both. A downloaded `manifest.json` wins over the bundled manifest, and a downloaded `<id>.json` wins over the bundled level. Each falls back to Resources when its file is missing. That keeps the existing "take levels by number" path working when there is no manifest at all.

The download runs as a Zenject initializable. It starts only when `playerStateData.level.Value` is greater than `levelDataManifestContainer.Count`. It takes the addresses from a Resources config. For progress and completion it reuses the `ConfigStream` start, progress, success, error and end signals, and it moves between UI states through `uiEvent`, so I don't need a new notification path. I fetch only the levels that `LoadLevelContent` can't already find, one per frame. I write the server manifest and assign it to book-keeping only after every level has been written. That ordering matters: if the manifest or any level fails, the old manifest stays, the count stays unchanged, and the failed window shows instead.

The enums `EnumState` and `EnumWindowName` need `LevelDownloading` and `LevelDownloading_Failed`. The player test harness needs a builder for both windows. The test has two halves. In the first, at level 4 going home shows "Level 4 (1/1)" with the slider at 1, the manifest count goes to 4, and the state returns to `MainMenu`; after a reboot, level 4 loads from the downloaded file with `moveLimit` 15. I reboot before that check because level goal loading probably caches. In the second, I point `Engine.WebRoot` at an empty temp folder to produce a 404. The test should then show `LevelDownloading_Failed` and "Level download failed: 404 Not Found" in the output. OK should lead back to `MainMenu` with the count still 3. The old web root is restored and the temp folder deleted in a finally block.